The results presenter that builds the battery tables, the off-grid battery inverter tables, the parts list and the module-area skeleton no longer matches the members it depends on. Battery and off-grid checks, the parts-list table type, the entry visibility test and the module-area list are now exposed under different names and forms, so these methods do not build. The presenter should work against the current members and produce the same tables as before: the same battery and off-grid gating, the same seven-column parts list with only visible entries, and the same per-area layout. Until then the results and report pages cannot be built.

Right now the presenter calls HasBatterySystem() and HasOffgridBatterySystem() as methods. It tags the parts list with ResultTableType.StuecklistenTable. It filters the project controller's StuecklistenModel.Liste with a static StuecklistenEntry.IsVisible method group. It loops over GetModuleAreaList() to build the module-area skeleton. The surrounding code has moved on. Battery and off-grid state are probably properties now, named HasBatterySystem and HasOffGrid. The table type enum calls this value PartsList. Visibility is read from each entry, probably as an instance property. The partial class already offers PVModuleAreaList as a property over mProject.PvGeneratorModel.Data.ModuleAreaList. Sibling partial files are doing the same kind of alignment: they add a private mProject accessor, GetModuleAreas forwarding to PVModuleAreaList, GenerateHorizontalTable forwarding to CreateEmptyResultsTable, and the report table types get renamed. I still need to check that HasBatterySystem and HasOffGrid are defined on this class with the same meaning as the old methods.

I want to point each call at the existing member rather than add wrapper methods with the old names. Wrappers would keep two names for one thing. They would also hide a mismatch if, for example, HasOffGrid turns out to differ from the old off-grid check. For the visibility filter I'll use a lambda that reads e.IsVisible, because a method group no longer fits once it is an instance property. Everything else stays the same: the zero-column outer tables, the seven-column parts list with its bold header row, reading entries from the project controller instead of the model parameter, and one sub table per ModuleAreasSubTable value for each area.

Things to check afterwards. Any consumer that looks up the parts list by table type has to use PartsList, or it will silently find nothing. With no battery system or no off-grid system, the outer tables should still come back empty. Tests should pin down that only visible parts-list entries appear, in seven columns. They should check that the module-area skeleton has one first-level table per entry in PVModuleAreaList, and that the battery and off-grid tables appear only when their conditions are true.